When showing a panel in a window frame fails partway through, the frame is blanked but the method still reports success. Callers can't tell the panel never appeared, and a half-attached panel may stay in the control tree or stay subscribed for title and image updates. The method should report failure and leave nothing behind.

Right now the catch block sets newChild to null and hides the "zTitle" and "zWhite" zones. Control then leaves the catch block and, per its comment, the method still reports true. By the time the exception fires, newChild may already be in this.Controls, and _currentPanel may already be wired to WindowAdorementsChanged through TextChanged and ImageChanged. Nulling the local does neither undo. So a dead child can stay in the form, and a panel the frame no longer shows can keep driving adornment updates.

Inside the catch I hide newChild and remove it from Controls if it's non-null. Then I unhook both handlers from _currentPanel and clear that field. After that the frame goes blank as before and the method returns false. Both removals are null-guarded because the failure can happen before either object is set. The finally block still runs, and I need to check it doesn't assume success or reuse the cleared state. Callers that ignored the return value probably need a look. A test should force a failure while showing and check that the result is false, the child is gone from Controls, and a later title change on the old panel doesn't update the frame.